The output message enum has inconsistent member names across the UI: this file uses OutputMessageType.Tokens while other code uses NormalMessage and TokenMessage. The enum is being settled on Error, Warning, Information and Token, and this messages view has to follow that naming so it builds and still filters and counts token messages.

This view filters outputMessages into visibleMessages by type against the showErrors, showWarnings, showMessages and showTokens flags. It keeps per-type counts in messageCountsByType, which drive the button labels such as TokensButton.Text, and it zeroes those counts when the output is cleared. Each of these places refers to OutputMessageType.Tokens. The other output view refers to NormalMessage and TokenMessage for the same concepts, so the enum and its users have drifted apart. With the enum unified on Token and Information, the Tokens references here no longer compile.

The fix is a plain rename to OutputMessageType.Token in the filter, in the button-text branch and in the reset. Information is already used here, so nothing else in this file changes. The other view's colour dictionary and logger switch need the same treatment, moving to Information and Token. An alias or a duplicate enum member would keep both spellings alive, so I'm not adding one. A test should check that a Token message shows only when showTokens is set, that it is counted under Token, and that clearing resets that count to zero.